In the purchase comparison report, the local variable that holds the base column name is called TipoDatosConsulta. That is the same name as the AConsulta.TipoDatosConsulta property it is derived from, but it holds a column name such as COMPRA_IMPORTE_PER or COMPRA_UNID_PER, not a data type. Readers of the SQL-building code easily confuse the two. The related purchase reports are getting similar clarity renames, and this one should follow suit. The variable's name should say it is the queried column. The generated SQL must not change.

Right now the method declares a local named TipoDatosConsulta and sets it to "COMPRA_IMPORTE_PER". When AConsulta.TipoDatosConsulta equals tpdtscnsltUnidades, it switches the local to "COMPRA_UNID_PER". The SQL builder then appends that name with "1" or "2" to read the current and earlier period columns. It does this in two places: the per-element SELECT and the totals SELECT. The local and the property share a name, so a line such as the unidades check reads as if it compared the variable with itself. The name also hides that the value is a column name. It is a naming problem only; the behaviour is correct.

I'll rename it to CampoConsulta. That matches the lcampoConsulta naming being adopted in the item breakdown report, where the equivalent string is the field being queried. I could name it after amounts or units, but that would mislead, because the same variable carries either one depending on the choice. That is exactly why lcampoConsultaPorImporte is being dropped elsewhere. The variable should stay a plain string local rather than be pulled into a shared helper, since each report builds its own SQL and this is meant to be a pure rename.

Every use has to change together: the declaration, the units reassignment, and the four Append calls across the two query blocks. Otherwise the build fails. No column names, aliases or the "1"/"2" suffixes change. A test should build both queries for amounts and for units and check that the generated SQL text is the same as before the rename.